When formulas are turned off and I run Calculate Value from the grid's context menu on several elements, an element that lacks one of the parameters used in the expression gets the previous element's value for it instead of an empty value. Its result is then wrong. When the grid sits in a modal form and no transaction is open, the results may also never reach the elements. Each element should be calculated from its own values, with nothing where it lacks a parameter, and every result should be written back.

In the plain calculation path, the value holder `row` is declared once, before the loop over parameters and elements. Inside the loop it is assigned only when `ParameterUtils.GetParameter` finds the parameter on the current element. So an element without the parameter silently inherits the value from the element before it, and nothing resets it. The writing side has a separate problem. `miCalculateValue_Click_NEW` starts a transaction only when the host form is modeless. In a modal host with no open transaction, the document is not modifiable, so setting values probably fails, and the broad catch hides the failure.

My fix is to declare `row` inside the per-element loop so that each element starts from null. I prefer that to resetting the value in some branch, because the scope itself then rules out carry-over. For the transaction, I also start one when `uiApp.ActiveUIDocument.Document.IsModifiable` is false, and in the finally block I commit whenever a transaction was created instead of re-checking `isModeless`. That way the commit always matches the start. The doc comment on that method and the stale comment about the carried-over row need updating to match.

The test should pin down both fixes through the menu. It uses three elements, gives only 300 a Zone parameter, selects D1 and D2, and runs `Mark + "-" + Zone` with `MultiConfigurationController2.includeFormulasForCalculatingValue` set to false. Because that switch is static, it has to be restored in a finally block. The expected results are "D1-z1" and "D2-". The Comments values written back should match those results, and the unselected element should keep "north".